The comments on fields and methods in the hotspot manager (and in related classes such as the hotspot and menu window manager) are terse fragments like "Active or not", "By <prefix>_<name>" or "Counts in the open scene". Read alone, several of them are ambiguous: it is unclear whether they describe a value, a condition or a behaviour. We want every such comment rewritten as a full, plain sentence that says what the member holds, gives or does. The meaning stays the same. This makes the code easier for new contributors to read and keeps the comment style consistent across the project.

Today the member comments in MAUHotspotManager are clipped fragments. "The sub-hotspot last acted on" sits above currentSubHotspot. "By "<prefix>_<name>"" sits above Counts. "Active or not" sits above GetHotspot. "Whether the action name is the action, or item keys joined that hold it" sits above Joins. The code itself is fine. It is the comments that leave the reader to guess how each fragment ties to the member. "Active or not" is the worst case: the real point is that GetHotspot finds the hotspot through Resources.FindObjectsOfTypeAll whether or not it is active, and the fragment does not say that. "Counts in the open scene" above GetCount also hides the fact that the key is built from the scene Prefix.

I will turn each one into a complete sentence with a subject and a verb, using a fixed pattern. Fields get "It holds…" or "The X are…". Methods that return a value get "It gives…". Predicates get "It tells whether…". Methods with side effects get "It runs…". I considered switching to XML doc comments with summary tags, since the class header already uses them. That would change how the IDE tooltips look and would take more churn than this wording fix needs, so I am keeping the plain // comments.

The edge is in what I must not change. No identifier, signature or behaviour changes. The wording has to keep every fact the old fragment stated. GetScriptSubHotspot still returns null when the script names no such sub-hotspot. RunScript only runs <prefix>_<name> when the room script has that method. Longer sentences can wrap onto a second comment line where they would otherwise grow too long, as with the GetScriptSubHotspot comment.

The same style has to reach the sibling classes for consistency. MAUMenuWindowManager has "Set by the scene" and "Whether a window is shown". MAUHotspot has its ShowInventory and viewport comments. For the viewport comment I will name the viewport explicitly, because "What opening it shows" does not say what kind of thing it holds. Other files probably have fragments like these too, and I still need to look through them. There is nothing to test in behaviour. A build should simply confirm that nothing but comments changed.